The desk tests each carry their own copies of the same small helpers: listing the user's notes on a desk, finding the one note an action adds, reaching a note's text editor, and firing a control's protected mouse or other events through reflection. The copies have drifted, and one even filters notes differently. I want one shared set that every test class, derived or not, can use, so the tests stay consistent and shorter.

The shared test base already has a reflection helper, `Get<T>`, but it is `protected`, so only derived test classes can use it. Meanwhile a static `DeskFiles` class holds `Notes`, `Added` and `Editor`. The desk test has its own private `Notes()`, which keeps only controls whose exact type is `NotePanel`, plus private static `Raise` and `Mouse`. The timeline test builds a `MethodInfo` for `OnMouseClick` inline, and a list-panel test does the same for `OnDoubleClick`. I'll move `Notes`, `Added`, `Editor`, `Raise` and `Mouse` into the base as `internal static`, and widen `Get` to `internal`. Tests that are not subclasses can then call them through the class name, as the list-panel test will with `DeskTest.Raise`. Each of those files but the list-panel test's can then drop its `System.Reflection` using, and `DeskFiles` keeps only the message-box answer and file helpers.

I'm keeping the `DeskFiles` version of `Notes`, the one that filters on `Tag` against `IGNORE_ME_TAG`, over the desk test's exact-type filter. The catch is that it also counts subclasses such as `NotePanelTimeline`. So I need to check that the desk test's `Single` and `Except` calls still pick out one note when a timeline might be on the canvas. It also calls `Tag.ToString()`, so a note with a null `Tag` would throw, just as `DeskFiles` did before. Nothing new needs testing. The existing suites passing unchanged, with the same asserts on copies, dropped files and the timeline click, is the check.